The info window code that lays out the collected-item grid and builds the attack-power explanation popup is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, gameObject2, component2 and text2 through text12, so it is hard to tell which value is a row count, a cell height, a template object or which item's percentage. I want these two methods to read clearly, so the next person can safely change the layout or the popup text. Nothing visible should change: same grid size and positions, same popup text and formatting.

Two methods in InfoWindow carry most of the naming noise. The grid-building method, which ends by moving maskObj to the end and deactivating the template, works out how many rows of 11 items the collected item types need (one formula with a small epsilon, another with integer ceiling plus one extra row). It picks a cell height of 68.55 or, once there are five or more rows, 62 with the mini template. It then sizes the parent RectTransform, clears old clones and instantiates up to rows-times-11 cells, each showing an icon and level or a question mark. kougekiryokuSetumeiButtonON reads seven item parameters, formats each as a percentage string and assembles a breakdown for the base value, the 1000LV tier and the 10000LV tier.

The logic works. The trouble is that every intermediate is numbered, so a reader has to trace each one back to its assignment. In the popup method it is worst: text2 through text9 are per-item percentages plus a placeholder line, and text10 to text12 are the three totals. Which textN goes with which kItemN is not obvious, especially because kItem6 pairs with the item-48 value while kItem7 pairs with item 46.

I am renaming these locals to describe what they hold and leaving the control flow untouched. In the grid method: lines and showLines for the two row counts, itemH for the cell height, moto for the template (matching the "moto" name already assigned to it), showMax for the cell cap, height for the parent size, parentRT, child in the cleanup loop, and infoItem for the InfoItem component. In the popup method I name the percentage strings by item ID (perItem2, perItem30, perItem32, perItem35, perItem38, perItem46, perItem48), because the ID is the one stable fact about each. The placeholder becomes hatenaLine, the totals become perKihon, per1000LV and per10000LV, and num becomes textSize. I considered also folding the three nearly identical breakdown blocks into a helper, but that changes structure as well as names and makes a rename-only review harder. That can come later.

While renaming I also drop the explicit float casts in the arithmetic. Mixing an int with a float literal already promotes the int, so the subtraction, the height product and the localPosition offsets come out the same. The integer division in i / 11 and i % 11 stays integer either way, because the cast applied to the result, not the operands. I keep the casts' absence limited to those spots. I leave the epsilon-based row formula and the ceiling-plus-one formula as they are even though they differ. They feed different decisions, the mini-template switch and the number of rows shown, and unifying them would change behaviour.

Edge cases are just the existing ones, and they must stay put. With zero item types the parent is deactivated. With many types the mini template and 62 height apply from five rows on. itemSyuMaxTimes is still clamped to showMax. In the popup, every "?" line and every optional " + " or " x " term must stay gated on the same kItem lv checks. Nothing outside these two methods refers to these locals, so no other code needs to change, though firstPos and maskObj should still be used as before.

A check should pin down that the grid's parent height, cell count and cell positions are identical for a few item-type counts, for example 0, one row, exactly four rows and five or more rows. The popup string should match character for character for a mix of owned and unowned items, including the case where item 48's level is zero.